When two dashboard items change in quick succession, within the reload delay, only the last one gets reloaded. The earlier item keeps showing stale data. Every item that changes during a burst should be reloaded once the delay runs out, not only the last one.

The item-change handler stops the timer so that a burst of changes within 350 ms causes a single load. It then replaces ItemToMaster with a fresh dictionary before calling InvalidateItem when e.SelectMasterFilterItem is set. The doc comment also describes the set as emptied on every item change. Because of that reset, a second change inside the delay window throws away the entry the first change recorded. When the timer finally fires, the load covers only the last item. Debouncing the timer is right, but the pending set has to accumulate across the burst instead.

The fix is to drop the reset from the change handler and rely on the reset that happens when a load starts. I'll update the comment so it says the set is emptied when a load starts and that item changes add to it. I still need to check that InvalidateItem merges into existing entries rather than overwriting a key. A test should change "chart" and "ignoring" back to back, let the load run, and assert that each item ends up with two loads.